On the returning-customer statistics screen, running "Thống kê" for a period with no visits leaves the total label showing the count from the previous run. A user who checks several periods one after another therefore sees a wrong number, and a wrong payment amount. An empty period should show 0, and the amount due should be "Tiền cần thanh toán: 0 VNĐ". This applies both for all staff and for a single staff code.

In both statistics paths, the all-staff one and the one filtered by txtmanv, the form sets lbltongso only inside `if (dt1.Rows.Count > 0)`. It handles lbltongso0 the same way for the comparison period read from dtpngaytu0 and dtpngayden0. When a query returns no rows, nothing writes the label, so the value from the previous click stays. I add an else branch in all four places that sets the label to "0". I could instead clear the labels at the start of each path. The else branch keeps the existing if shape and makes each label's value depend only on its own query. If a query throws, the catch block still runs and the labels may keep their old text. I am leaving that case alone for now. The payment line in lbltien is probably computed from these counts, so it should follow once the count is correct. I still need to check where lbltien is computed to confirm that.

The test inserts one tbl_baolanh row in each of two months. It sets the comparison period to the second month, then clicks btnThongKe twice: first for a day that has a visit, then for a day ten days later that has none. After the second click it asserts that lbltongso reads "0" and lbltien reads "Tiền cần thanh toán: 0 VNĐ". The first click matters because it puts a non-zero value in the label, which the old code would leave in place.